The server's main window always opens at its default position, size and state, ignoring where the user last left it. It should reopen with the bounds and window state the user had before, so they don't have to rearrange it on every launch.

Right now OnStartup initializes logging, calls the base startup and then simply constructs a MainWindow and shows it, so nothing the user did to the window carries over. The settings object on MMRS.Instance already seems to hold WindowBounds and WindowState, probably written when the window closes. That saving side still needs a look to confirm it exists and uses the same fields. What is missing is applying those values before Show, because setting them afterwards would make the window visibly jump.

I'll build the window, copy Left, Top, Width and Height from WindowBounds only when it isn't empty, so a first run keeps the XAML defaults. Then I'll cast the stored WindowState onto the window. Since WindowState is cast, it is probably stored as an integer. A default of 0 maps to Normal, which is fine. Bounds that land off-screen after a monitor change aren't handled here. A test should pin down that empty bounds leave the defaults and that saved bounds and a maximized state are restored.